Payers whose income comes from the ministry's e-PIT form are not recognised consistently in the send-and-print step. The person view and the payer summary each check for a different enum member. Both should treat the same ministry/e-PIT source identically, so the wording the user sees for source and income is correct.

Right now SendAndPrintPersonViewModel decides the ministry case by comparing Person.Source with FormAuthorizationSource.MinistryForm. It does this in the constructor, where it picks SourceMinistryForm or the formatted SourceDeclaration text for Source, and again in the later refresh that computes the short source text. The sibling SendAndPrintViewModel compares payer.Source with FormAuthorizationSource.EPit_300. So one enum concept has two names, and a value can be "ministry" in one place and "declaration" in the other.

I am settling on a single member, EPit, and comparing against it in both files. I am not mapping one old name onto the other, because keeping both would leave the same drift in place. The enum itself probably needs to change to drop MinistryForm and EPit_300, and any other references will need a look, for example mapping code or serialization that relies on the old names. A test should check that an EPit person gets SourceMinistryForm, and that a declaration person with a null declarationName gets SourceDeclaration formatted with an empty string. It should also check that BuildIncomeSourceInfo picks the e-PIT format for the same source value.